Every deferred type (plain, error-only, completion and value/error) repeats the same code: a private promise field and a Promise() accessor. Each new deferred type copies it again, and the copies can drift apart. The deferreds should share this producer-side plumbing in one place and keep their current public surface.

Right now ErrorDeferred<E> creates its own ErrorPromise<E> in a private readonly field and returns it from Promise(). Deferred, Deferred<T, E> and ComplitionDeferred<T> do exactly the same with their own promise types. Only Resolve and Reject differ, in their signatures and in what they pass to Settle. I'll pull the field and accessor into an abstract generic base. It is parameterised on the promise type and constrained to BasePromise with new(), so each subclass still gets a strongly typed Promise() return. A protected factory method would also work, but every subclass would need the same one-line override, and that keeps the duplication I want to remove.

The cost is that the new() constraint needs a public parameterless constructor. The internal constructors on ErrorPromise<E>, ComplitionPromise<T>, Promise and Promise<T, E> have to go. That means callers can now create promises directly, and I accept that. The field becomes protected so Resolve and Reject can still call _promise.Settle. Tests should check that Promise() returns the same instance on every call, and that Resolve and Reject still run the right Then callbacks for each deferred type.